On the service attempts tab of the work order screen, entering charge amounts in the billing grid does not update the final amount total. This is probably because the grid's list never learns that an amount has changed. Charges typed into the grid should be added into the final amount straight away, and saving should store those lines, as the real service-reference classes already allow.

Today WorkOrderChargeItem is a plain class. ChargeAmount and MileageChargeAmount are auto-properties, and nothing is raised when they change. The billing grid's binding list therefore cannot pass on item changes, so whatever recomputes txtSAFinalAmount probably never runs after a cell edit. The summary I'm writing says the service-reference classes raise PropertyChanged. This class is meant to behave like them, so implementing INotifyPropertyChanged on it is the fitting fix. I don't want to hook grid cell events in the form, because that would tie the total to one control.

I only need notification on the two amount properties, since those are what feed the total. Each setter returns early when the value is equal, so that setting the same value raises nothing. Comparing decimal? with == handles null on both sides. The other properties (ChargeGroup, IsCurrent, SortOrder and so on) stay as auto-properties. Whoever listens for the amounts, probably in the form's billing code, still needs a look to confirm it reacts to ListChanged/ItemChanged. The test should open a FIELD work order and go to the SA tab. It should click Edit, set amounts 75 and 40 on rows one and three, and check that the total reads 115. It should then save and check that the current lines are 1:75 and 3:40, that there are no messages, and that the order is not invoiced.